TIFF field types are written as bare numbers across the reader and encoder, with comments explaining most of them (1 and 7 for BYTE/UNDEFINED, 16 for LONG8). This makes the code hard to read and easy to get wrong. Type codes should be referred to by name, and behaviour should stay exactly the same.

In TiffFile, the switch on e.Type that widens entry data into values matches on the literals 1 or 7, 3, 4 or 13, and 16 or 18. Each case carries a comment naming the TIFF types. The encoder does the same thing when it sets e.Type to 16 or 4 and when it passes 3 to TiffTreeEntry. Comments drift, and a mistyped literal compiles without complaint, so I'm moving to named constants on a shared TiffTypes class that both files use. I'm choosing const fields over an enum because e.Type is probably an integer, and an enum would force casts at every comparison and assignment.

The constants have to be real consts so they stay valid in `case ... or ...` patterns. Their values must equal the old literals exactly: Byte 1, Short 3, Long 4, Undefined 7, Ifd 13, Long8 16, Ifd8 18. The comment noting that other types, such as RATIONAL, are rejected still applies. Existing tests that read and write entries of each of these types should pass unchanged. A small test checking each constant's value would catch a mistyped number.